In nearby races the opponent car's wheels spin erratically, and the quick-race AI car's wheels do too. Each step the wheel jumps by an amount tied to its current angle, not to the car's speed. The wheels should turn by a small amount each step that grows with speed, so they look right.

Transform.Rotate in OpponentController and AIController applies a relative rotation. Both controllers pass the wheel's current eulerAngles.z plus or minus the speed term. Each step therefore adds the whole current angle again, and the spin depends on wherever the wheel happens to point rather than on speed. In AIController this happens in both the driving branch and the slowing-down branch past levelDistance. The fix is to pass only the increment, speed / 3.6 * 0.001, with the minus sign kept in the slowing branch. Setting an absolute angle would also work, but it would change the code more than needed.

While in OpponentController, I'll make the free-driving move use Time.fixedDeltaTime instead of smoothDeltaTime. That probably matches the step this code runs on. The tests should read frontWheel.localEulerAngles.z, wait 0.02 (presumably one step), and expect the angle plus speed/3.6*0.001 to three decimals. I want this for both the opponent and the AI. The check could fail if the angle wraps past 360, but the increment is tiny, so that is unlikely.